When a user edits their own profile through the V2 profile update endpoint, the status they send is saved to their profile. Users should not be able to change their own account status this way. A self edit should keep the status already stored, while privileged edits of other users can still set it.

Right now MapUpdateProfile fills Status from generalInformation?.Status and falls back to currentUser.Status only when the request leaves it out. The update handler then replaces profileData.NewProfile.Status with request.GeneralInformation.Status only inside the hasPermissionChanges branch, and only when hasStatusChanges is set. The comment there says this override applies only to non-self edits. So on a self edit the mapper's value is the one that gets saved, and a user can set their own status just by putting one in the request.

I want the mapper to always start from currentUser.Status and leave any status change to the permission-gated branch. The other option would be to add a self-edit check in the handler. That spreads the rule across two places, and the mapper would still copy request data it should not trust. I also need to update the comment so it says a self edit keeps the stored status.

A test should send a self edit with a different status and check that the stored status does not change. A second test should check that a permitted edit with hasStatusChanges still applies the requested status. Other fields such as CustomerId still take their value from the request, so they probably need their own review.